The shop's eleven-item summon (shop index 7000, 5000 gold) does not really summon: it hands out the grade-1 equipment and skill books from its pool strictly in turn, so every purchase yields the same predictable set. Players should get eleven items each drawn at random from that shop row's pool, as a summon promises. The Panther reward slots that give grade-1 items should likewise not always give one fixed item. The item tests also need to keep covering skill-book crafting and the Panther rewards once the results vary.

Right now the eleven-item summon at shop index 7000 walks through its list of codes in order. The item test depends on that. It asserts that exactly four of the eleven results are skill books 13001 or 13002, and it collects their item_pk values for the craft. It also uses ItemDataList[0] as "a weapon" for the refused make, because the first code in the list is a weapon. The Panther part of the test expects code 10001 for the first slot and code 13001 for the second. All of these are facts about the fixed order, not about the feature.

The need is to make the summon a real draw. Each of the eleven results should be chosen at random from the row's codes. The server-side shop handler changes to do that, and probably the Panther slot rewards too, since the test stops pinning their exact codes. Once results are random, the test can no longer count four books or assume index 0 is a weapon. With a random draw the purchase might contain no skill books, or no weapon, at all.

I could seed the random source so that a known sequence comes out, or search the results for books and retry until enough appear. Seeding ties the test to whatever generator the server uses and to the order of its calls. Retrying makes the test slow and still flaky in principle. What the test actually has to cover is two things. The purchase returns eleven items from the right pool. The crafting logic accepts and refuses the right materials. So I split those. First I assert eleven items, and that every item_code appears in host.State.ShopRows[7000].Codes. Then I overwrite the codes of the first five returned items: the first four become 13002 and the fifth becomes 10001. Since ItemDataList is the acknowledgement's list, this only helps if those entries are the same objects the server keeps in the user's items. That is probably true for an in-process host, but it needs a look. If they are copies, I have to set the codes on me.User.Items instead.

With that in place, the books are simply the item_pk values of entries 0 to 3. The refused make, a skill-book make with a weapon as the second material, must use entry 4, not entry 0, because entry 0 is now a book. Eleven is enough for five forced entries. The remaining six stay random and play no part in the craft.

For Panther, the first slot should now be checked by kind. The inventory should gain an item whose BaseItem.Type is eWeapon and whose BaseItem.Grade is 1, instead of code 10001. The second slot should be satisfied by either grade-1 book, 13001 or 13002, in me.User.Items. The honor check and the phase and slot-active checks stay as they are. I should also confirm that the forced 13002 books from the shop cannot meet that second-slot assertion by themselves. The earlier craft probably uses up all four, but that is worth checking so the assertion really tests the Panther reward. The comments describing the summon and the first slot need rewording to match.

The test should pin down the pool membership of every summoned item, the count of eleven, the refusal with NO_DATA for a weapon material, the gold check, and the Panther rewards by type and grade. It should not pin down any specific random outcome.